The car minigame in the extras menu cannot be played. The car is pushed forward at a fixed speed and slides across the finish line into the wall on its own, with no input from the player. The player should steer and drive the car to the finish line, and the car should sound like a car, so the minigame is an actual game and not a short cutscene.

Today the "Auto" object gets a Rigidbody with gravity turned off and a starting velocity of (0, 0, 10). Nothing else moves it. It glides in a straight line, crosses the FinishLine box at z 15 and hits the Wall at z 30, where ColissionAuto reacts. The only reason it moves is that one velocity, so there is nothing here to hook player input onto. I will drop the preset velocity and keep the Rigidbody without gravity. Then I add the standard-assets car pieces from UnityStandardAssets.Vehicles.Car: CarUserControl reads input, CarController drives the body and CarAudio makes the engine sound. That is simpler than writing my own input script, and the project probably already includes those assets.

I need to check that CarController can work on this plain box car. It probably expects wheel colliders and wheel meshes to be set up, and it may expect gravity. The car also has to be drivable on touch, because the "Controles" joystick exists. A test should check that the car stays still until there is input, and that driving it across the finish line and into the wall still triggers FinishLine and ColissionAuto.